Old records are never cleaned up because the check that decides whether a retention period has expired compares against the wrong time and almost never reports expiry. Separately, the device never learns about newer app versions because the update check always reports nothing. Both should reflect the real clock and the server's answer.

Right now `DeleteDateReached(int, DateTime)` asks whether `creationDate.AddHours(i4Hours)` is earlier than `creationDate` itself. That is only true for a negative hour count, so expiry is effectively never reached. The single-argument overload has the same flaw against `DateTime.Now`. The fix is to compare the creation date plus the retention hours with `DateTime.Now`. I am dropping the parameterless-date overload rather than repairing it, because an expiry check without a creation date has no meaning. Any callers of it still need a look and must pass the record's creation date. A test should cover a creation date older than the window (true), a recent one (false), and a zero-hour window on an old record.

The update-check method currently builds an `ELCryptograph` and returns `EResultCodes.None` without contacting anything. I will make it build the `CMTCComServiceCrX` client on `PIDevice.serviceUrl`. It will fill a `CMTCSLDriver` with the encrypted device id and `sVersionNumber`, call `IsUpdateAvailable`, decrypt the reply and map it through `GetReturnCode`. Network or decoding failures are caught, so the result stays `None` in that case. The server address and path probably come from the new config entries seeded elsewhere.